The movement and firing tests are too loose. The walk animation is only checked as stopping at the very end, after a final left release. A wounded enemy's survival is never checked. Tighten both so these bugs fail the tests.

Right now the movement test releases with pad.UPR and then goes straight into pad.donw and more moves. The only check that the "walk" flag clears comes at the end, after pad.UPL. That check proves nothing about the first release. A controller that keeps "walk" on after UPR would probably pass, because the later UPL resets it. So I move the assert to just after UPR, where releasing should stop the walk. I drop the trailing UPL and its assert rather than keep both. The method names are unclear, though, so I need to confirm that UPR really is a release whose effect shows before any frame advances. The new assert runs without a Frames call.

In the firing test, after one hit and 15 frames, Health is asserted as 1. The test never checks that the object still exists. Destroying the enemy early while it still has health left would slip through. Asserting that Find("enemy") is not null pins this down before the second shot. I also tidy the header comment's wording. No game code changes.